The scope panel draws its grid, but the traces of the active channels do not appear on it. Each channel has its own voltage scale, vertical position, horizontal position and time scale, and the trace should honour all of them. Each trace should sit level with the channel's label, use the label's colour (except where a black label would vanish on the black scope), and end with the newest sample at the right edge. The horizontal position also goes the wrong way: raising the offset should move the window back into older samples, not ahead into data not yet written.

The paint path draws the grid and then calls RefreshScope(g) to put the traces on top, but that step does not yet give one trace per active channel with that channel's own settings. The stored settings are already there as separate fields per channel: VScaleChannel_n, VerticalScale_n, HorizontalScale_n, TimeScale_n and HorizontalFastShift_n. GetScopeBufferIndex turns an offset into the index where the window starts. So the work is to read those fields for each channel, find the window, and draw it.

The sign in GetScopeBufferIndex is the second fault. It returns RenroRixIndex minus (kScopeWidth + 1), plus IndexOffset. The comment says a write index of 1000 and offset 0 give 549. That is a window that ends just behind the write position. Adding the offset pushes the window forward past the newest sample into stale or unwritten buffer. The horizontal position should move back in history, so the offset has to be subtracted. With offset 0 the result is unchanged.

For drawing, I loop OuterDimension over the eight channels and skip any that are inactive or have a null ScopeBuffer. For the rest I copy the stored settings into the shared working fields with a switch, because the per-channel values are separate named fields and not arrays. The offset is HorizontalScale plus HorizontalFastShift. The voltage factor has to match trkVoltageScale_Scroll: 5 is unity, above 5 divides by (value − 4), below 5 multiplies by (6 − value). The y coordinate is 256 − VerticalScaleValue − n·256/BitScale·factor, so a zero sample lies level with the label. Counting back from x = kScopeWidth, the first point (k = 0) reads ScopeIndex + kScopeWidth, which with offset 0 is the sample just before the write index, and wraps modulo 49999 as the writer does.

The time scale needs care at its small values. Above 1, samples sit that many pixels apart. Below −1, every |value|-th sample is drawn, one per pixel. −1, 0 and 1 all mean one sample per pixel. So the pixel step is max(|value|, 1), and the sample step equals it only when the value is below −1. The loop stops once x would go below 0. I clip to scopeRect so large vertical offsets or gains cannot paint outside the panel. I keep a fixed pen table by channel rather than reading label colours, since channels 5 and 8 have black labels and need another colour (Yellow and Cyan). The RefreshBusy flag is set for the duration and cleared in a finally block, so an exception while drawing cannot leave it stuck.

One edge case still needs a look. The index arithmetic is unsigned. Early on, when RenroRixIndex is smaller than kScopeWidth + 1 plus the offset, the subtraction wraps around 2³². The later modulo 49999 then does not land where the circular buffer expects. I should check how the buffer is primed, or where that situation is prevented, and note it.

A test should pin down these cases. With write index 1000 and offset 0, the window start is 549. A positive offset lowers the start by exactly that amount. The point at x = kScopeWidth reads the newest sample. A zero sample maps to y = 256 − VerticalScaleValue, and voltage scales 4 and 6 give factors 2 and ½. Time scales 3 and −3 give three-pixel spacing and every-third-sample stepping. Inactive or unbuffered channels draw nothing.